The stock market client's message reader assumes the 4-byte header always arrives in a single read. When TCP splits it, the header is parsed from partial data and the stream desynchronizes. Separately, starting the client twice spawns a second listening loop. Both should be robust.

The header read calls client.GetStream().ReadAsync(buffer, 0, 4) once and only checks for zero. A network stream can return fewer bytes than requested, so one to three bytes may be read and the rest of the buffer treated as header. MessageHeader.Parse then sees garbage lengths, and every following frame is misaligned. The existing comment admits this assumption. I'll loop, tracking an offset, until four bytes are in, and throw the same IOException with ClientName + "连接已被远端关闭" whenever any read returns zero. This covers a close mid-header too, not just before the first byte. I'll update the comment to match. The body read already works in chunks capped at 81920 bytes, so it probably handles partial reads, but that loop still needs a look.

In the start path, Task.Factory.StartNew(ListeningAsync, ...) runs on every call even when isStart is already true. That gives two readers competing on one stream, which causes the same interleaving. An early return when isStart is set fixes it. A test should feed the header one byte per read and check that the parse is correct. A second test should close the stream after two header bytes and expect an IOException.